Seconds-per-hour conversions are written as a bare 3600 in many places. This happens in dialog time tags, timers, schedulers and overlays. The conversion should come from the game's single time-unit definition. Then hour math stays consistent and can't drift if the tick rate ever changes.

In this file's dialog tag substitution, TIME0 and TIME1 hold hours. Each one is multiplied by a hard-coded 3600 and then cast to long before TimeDisplay.Format. The cast truncates, so fractions of a second are dropped. Nearby code in the same class already uses FarmTime.TICKS_IN_DAY, so the project already treats time as ticks with a named unit. The bare 3600 is a second copy of what an hour means. TimeDisplay.Format divides by 3600 itself, so the two sides only agree by coincidence. I want FarmTime to expose an hour constant and use it on both sides.

A local constant in this file would just move the duplication, so I'll use the FarmTime one everywhere. The same literal appears in the quest board, the bake-off, crafting and fishing timers, moodlets, the sleep overlay and the Scheduler. Some of those files lack the namespace import, so I'll fully qualify the name there. The minute divisor of 60 stays as it is. A test should pin down that 1.5 hours still formats the same as 5400 seconds, and that truncation behaves as before.